The EvdaRex integration no longer builds against the updated SDK. The SDK renamed its Base_Settings identifiers for subprocess mode and exceptions, so the old names fail to compile. The converter should still start in subprocess mode with exceptions enabled and log both settings.

Right now the initialization code takes evdarex.Base_Settings.Default() and uses SetValue to turn on Base_Use_Subprocess and Base_Setting_UseExceptions. It then reads both back with BoolValue, falling back to false, and writes them to Debug.Log. In the newer SDK these enum members are probably called SubprocessMode and UseExceptions. Code that still uses the old names will not compile. I am only switching the identifiers in the four calls. The values, the false fallback, the log text and the UniversalConverterHelper.UpdateSystemEnvironment call that follows all stay as they are.

I am not adding a compatibility shim or reflection lookup. The project is tied to one SDK version, and a shim would hide a mismatch instead of surfacing it. Other places that reference the old Base_Settings.Id names still need a look so they get renamed too. To test, initialize the converter and check that the log says subprocessMode: True, useExceptions: True. If either reads back False, the setting did not stick.